On the customer account screen, clearing a login code error leaves the Save button state stale, and a login code that is no longer a duplicate can stay flagged in error. Also, the package override summary comes back empty. Save should reflect the current validity, and overrides should display correctly.

In the block that resets PasswordInError and LoginCodeInError to false, nothing re-evaluates whether saving is allowed. So Save can stay disabled after the errors go away. I'll call DoSaveEnable there so the button tracks the cleared state. In the login code uniqueness check, when the code is found in use, Error sets the AlreadyUsed message. But the other branch never clears LoginCodeInError, so a stale flag from an earlier value survives. An else that sets LoginCodeInError to false fixes that. I'm not touching the message text; it probably still deserves a look.

The override formatting method builds a local OverrideCollection and returns it. But each formatted entry goes into DisplayPackageOverrides instead. The caller therefore gets an empty collection, and the property may get duplicates. Adding to OverrideCollection fixes both. Tests should cover Save re-enabling after errors clear, a previously used code becoming valid, and the returned override list containing one entry per matched override.